The video codec and bitrate chosen in the recording options do not reach the capturer. Only the audio codec is handed over, so every video is encoded the same way whatever the user picks. A user who lowers the bitrate to get smaller files gets files of the same size. The codec and bitrate set in the options should apply to each new recording. A region recording made with the region boundary shown should still record what changes inside the region. The boundary window should also be gone once the recording ends.

Today InitScreenRecordingVideoAudioFormat in ScreenRecording only sets ScreenCapturer.CurrentWMVAudioCodec from Config.recAudioCodecInt, and only when the index is in range. Nothing maps Config.recVideoCodec or Config.recVideoBitrate onto the capturer. The start path sets the FPS, the cursor options and AudioEnabled, but it does not call the format routine. So even the audio codec may only be applied wherever that routine happens to be called elsewhere, which I still need to check. The cause is simply that the two video settings are never copied across.

The fix goes in that routine. I look up the codec by name: I loop over WMVVideoCodecsCount, compare GetWMVVideoCodecName(i) with Config.recVideoCodec, and set CurrentWMVVideoCodec on a match. If the name is missing, the capturer keeps its current codec. The bitrate is stored as a string in kilobits, so I set WMVVideoBitrate to CInt(Val(...) * 1000). I call the routine at recording start, right after the FPS, so every recording picks up the current options. I prefer this over adding more capturer setup in the start code, because the routine already exists for exactly this purpose.

To test the bitrate, I record the same picture full screen at "512" and at "20000". A flat colour would compress to almost nothing at either rate, so I fill a 200x150 window with seeded random noise. Frame counts can differ between runs, so I compare file length divided by frame count, not raw size. The lower rate must give fewer bytes per frame. The bitrate has to go back to "15000" in a Finally block so that a failure does not leak into other tests.

For the boundary case, I turn on Config.recShowBoundary before the region is selected. I wait until ScreenRecording.Status reaches Started, pump for 0.8 seconds, switch the marker to blue, and record for another 0.8. The first frame is still checked with CheckVideo for size and centre. I also need the last frame, so ReadAvi gets an optional ByRef lastFrame. It reads the last idx1 entry from the end of the file: the offset at Length-8 and the size at Length-4. The offset counts from the "movi" fourcc, and the chunk data starts 8 bytes past it.

That parsing takes a few things for granted. It assumes the index is the final chunk. It assumes offsets are relative to movi rather than to the file start. It assumes IndexOf("movi") finds the list and not some earlier byte match, which is probably true for files the capturer writes. I build the ASCII string once and reuse it. I also qualify System.Text.Encoding fully, probably to avoid a clash with some Text member in scope.

The assertions in the region test are these. The pixel at (50, 40) of the last frame must have B above 200 and G below 80, which shows the change inside the border was recorded. No frmRegionBox may still be open afterwards. Then recShowBoundary goes back to False and the marker back to lime, so the full-screen and around-mouse checks that follow still see green.